The settings test class has grown into a pile of near-duplicate checks. Several facts and theory rows re-test things that other cases already exercise, or pin incidental details rather than behaviour we care about. Meanwhile, nothing checks that a frame the settings code writes can be read back by the same code: there are only hand-written strings. I want this class trimmed to the cases that matter, plus one check that writing a frame and parsing it again gives the same numbers, including a negative coordinate and a fractional value. This keeps the suite fast and readable without losing real coverage.

Right now the settings tests mix several kinds of checks. There is a first-run and defaults check on a missing folder. There is a damaged-file check that corrupts both axi.json and common.json, then asserts a zero ShotDelay and the default "Ctrl+Shift+A" shortcut. There is a last-region write-and-read through CommonSettings, and a DayFolder date check on ShotTaker. The ShortcutKey and ParseFrame theories carry extra rows such as "Tab", null and the empty string. The only frame tests feed ParseFrame literal text like " 10.5, -20,300,400", so a mismatch between how frames are written and how they are read would slip through.

I want each remaining test to carry distinct weight. The damaged-file test only needs to show that garbage in axi.json yields defaults, so the common.json half goes. The first-run, last-region and day-folder facts, and the extra theory rows, look like they check the same paths from another angle, or check trivia. I'll drop them rather than reshuffle them. Before deleting any, I still need to confirm that the defaults and the shortcut fallback stay covered somewhere. I'd rather lose a redundant case than a behaviour.

The addition is a round trip through SettingsBook<ShotSettings.State>: format a frame with FrameText, which I take to be the writer the settings use to persist frames, then parse it with ParseFrame and compare the tuple. I'll use (-1920, 40.5, 800, 600). The negative x is like a monitor left of the primary, and the fractional y catches number formatting that drops decimals or uses the wrong separator. This is more useful than another hand-typed string, because it ties reader to writer. If either side changes its format alone, the test fails. The rejection theory keeps the malformed, short and zero-size rows, and the zero width is the bound that matters there.

The sibling test files are being tidied at the same time. The merge-down and adjustment-saving tests belong with the document tests rather than the adjust tests. The tools tests should work in a per-test temp directory that Dispose removes, instead of leaking temp files and folders. I'll keep this class's edits to the trims and the single new round-trip fact, and check that it still builds against the existing _folder fixture.